Generating a results image leaks native SkiaSharp memory on every call. The first-pass canvas, the second-pass bitmap and canvas, the decoded results bitmap, the intermediate SKImage objects and the encoded JPEG data are never released. A device that produces many result images in one session gradually builds up unmanaged memory, which can slow the app or cause it to be killed. Every native Skia object created while composing and saving a result image should be released as soon as it is no longer needed. The produced images must stay exactly the same.

Today the generator draws the results table twice. The first pass measures the height, and after it only the bitmap is disposed, not the canvas that wraps it. The second pass assigns a fresh SKBitmap and SKCanvas and returns SaveBitmapToFile without disposing either. Inside DrawResultsImageToCanvas, SKBitmap.Decode is called inline inside SKImage.FromBitmap, so the decoded bitmap has no handle that could be disposed. The results SKImage, the overlay bitmap and the overlay SKImage are also left for the finalizer. In the save path, the SKImage and the SKData returned by Encode are kept alive until GC. All of these wrap native Skia allocations, so relying on finalizers lets unmanaged memory pile up between collections.

I'll dispose the first canvas before its bitmap, since the canvas references the bitmap. For the second pass I'll use nested using statements on the existing bitmap and canvas variables, so the return inside still runs disposal. SaveBitmapToFile gets its result before the using blocks unwind, which is fine because it finishes with the bitmap before returning. In DrawResultsImageToCanvas I'll pull the decode into its own variable. After the draws I'll dispose the overlay image, overlay bitmap, results image and results bitmap, each image before the bitmap it came from. In the save routine I'll dispose imageData and image right after ToArray, because the byte array is a managed copy.

I'm choosing explicit Dispose calls over wrapping everything in using in the draw method so the existing try/catch shape stays intact. The trade-off is that an exception thrown mid-draw still leaks those objects. That is acceptable for now, but the error paths probably deserve another look later. I also need to confirm that no caller keeps the image passed into the save routine after it returns, because that routine will now dispose it.

A test should render a result image and compare it byte for byte, or by pixels, with the output from before this work. That confirms disposal does not clip the drawing or corrupt the encoded JPEG. A loop that generates many images while watching native memory would catch the leak itself.